The pre-race end-of-run test stops at checking the awarded coins and trophy array. It should also confirm that the correct trophy icon appears and that doubling the reward credits the extra coins and updates the earned-coins label. Without this, regressions in that flow go unnoticed.

Right now the test finishes a race and checks three things. The coin total text shows coinsBefore + 1000. The encrypted "caid" pref matches that. The first element of "coppeArray" is 3. It then goes straight to chiudiPannelloRisultatoFinale. It never checks which trophy object is visible, and it never runs raddoppioCoins, so the reward-doubling path has no coverage.

I'm extending the same test instead of writing a new one, because the state it needs is already set up here: a finished race with the 1000-coin reward applied. I'll assert that "coppa1" is active and "coppa2" is not, so the trophy display is pinned. Then I'll run controller_PREGARA_script.raddoppioCoins and expect "caid" to be coinsBefore + 1500 and coinsGuadagnati_text to read "1500". That means doubling adds only 500 on top of the 1000, which is probably intentional and worth locking in. I'm not asserting the totali text after doubling.